Several local variables in SceneManager have names that mislead the reader. Entries read from the "other" table (OthersMoudleData) are named as if they were level data. The ice projectile's up vector is called "right". Prefabs loaded for instantiation get throwaway names. The per-frame distance is named as if it were a time. This makes the spawn and movement logic harder to follow and easy to misread when debugging. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

SceneManager reads rows of the "other" CSV in four places: the count loop in Start, the spawn check in Update, CreatProp, and CreateMonster. Each time it casts the result to GameLogical.OthersMoudleData, but the local is always called lmd. That abbreviation suggests a level module, not an others module. Next to imd and mmd in the same methods, it is the odd one out. I'll rename it to omd in all four places so the three abbreviations read consistently as others, item and monster.

The ice-aiming block takes renderObject.transform.up and stores it in bullRight. The name is wrong twice over. The vector is "up", not "right", and the object is the ice effect, not a bull. Cross and Angle are then taken between that vector and moveTo3D to compute a signed z rotation. I'll call it iceUp. The math, including the check on the sign of normalVector.z, stays exactly as it is.

Two patterns repeat where a loaded prefab gets a name with no meaning. In the cut effect loop it is object1, which I'll make cutPrefab. In the random scenery spawning it is ojg1 and ojg2, which I'll make prefab1 and prefab2 to pair with o1 and o2. I'm leaving o1 and o2 alone. They are already paired with t1 in the surrounding parenting code, and renaming them would touch many more lines for little gain.

The most misleading name is deltimeBack in Update. It holds 10 × dt × (100 + pulling + changeSpeed) / 100 × IsStop, which is a distance covered this frame, not a time. It feeds both distance and objectMove, which is five times that value. I'll call it deltaDistance. The comments above it already describe it as a distance, so they stay accurate.

I'm also considering the alternative of pulling the repeated GetData plus cast into a helper that returns OthersMoudleData. The code invites it, since the same expression appears four times. That would change structure rather than only names, though, and it would mix two concerns into one edit. For now I'm only renaming, to keep this purely cosmetic.

A pure local rename cannot change behaviour, but I need to watch for collisions. In the Start loop and in the Update branch, omd must not shadow another local or field named omd. In CreateMonster, the new name must not clash with sd or mmd. Every use inside each scope has to be updated, including lmd.xAxes, lmd.AIId and lmd.OtherId in the two create methods, or the build breaks. The same cleanup probably belongs in the related files too. Those include MainUI's scene instantiation, the CreateEnitity parameter that is named moudleID but actually receives data objects, the bullet AI's angle locals, and Gift's random pick. I'll keep each of those as a rename only as well. No new test is needed beyond confirming the project still compiles. The existing gameplay checks should pass unchanged: the m_FrontNum count, items split from monsters at OtherId 100, and the spawn positions at y 400 and 360.